The built-in web server answers requests for files that do not exist with "HTTP/1.1 200 OK", even though the body says "File not found!". Browsers and scripts cannot tell a missing page from a real one. Missing files should return a 404 status, and the tests should check for it.

Right now the not-found branch builds its reply with "HTTP/1.1 200 OK", a Content-Length from the UTF-8 body, and Content-Type text/html. The test only asserts that Html("/nothing.html") contains "File not found!". That is why the wrong status has gone unnoticed: Html returns just the body text. I am changing the status line to "HTTP/1.1 404 Not Found" and leaving the body and headers alone. In the test I am using Get, which gives back the header and the body bytes as a pair. I assert that Item1 starts with "HTTP/1.1 404 Not Found" and that Item2, decoded as UTF-8, still contains "File not found!". The Html helper probably should not grow status checks, since other tests use it for bodies only.

I am also working in the multipart upload parser. When a header has no trailing ";" or "\r\n", the IndexOf for the end marker returns -1, and the Substring call would throw. I clamp the end to Header.Length in that case. When Hend is negative, I break out of the loop instead of computing rstart from it. Those paths could use their own upload tests with a malformed part.